The OLE DB wrapper only accepts a finished SQL string, so every caller has to write its values into the SQL text. Callers such as the sync queries on MOVRECEP end up formatting Guids and dates by hand and stripping quotes, control characters and length from free text so it fits in a literal. That free text gets altered on its way in. We want to pass values alongside the SQL, matched to "?" markers in order, for both queries and statements, while existing calls keep working unchanged.

Today OleDataTable and ExecutaSqlOledb take only xSql and hand it straight to xAcesso.Consultar or xAcesso.Executar. Both build a DbCommand with nothing but CommandText, so the only way to get a value in is to splice it into the text. That is why the sync code needs a helper like TextoLivreSync that drops quotes and control characters and cuts text at 254 characters, and why its comments insist that only digits, converted Guids or formatted dates go into the SQL. I want both public methods to take params object[] xParametros and forward it. With params, the roughly hundred existing single-argument calls still compile and pass an empty array. In AcessoDados, Consultar and Executar gain an optional array, and one shared helper builds the command and adds one unnamed DbParameter per value. The parameters are positional because "?" in VFP OLE DB is matched by order, not by name.

Two edge cases matter. A null inside the array has to go to the provider as DBNull. An explicit null passed as the whole params argument arrives as a null array, so the helper must treat it as empty. A caller that means one null value has to cast it to object. Tests should cover four things. A "?" query with a value containing a quote finds its row unchanged. A call with no values behaves as it does now. A null value is sent as DBNull. Values bind in "?" order. After this, the sync queries can move to "?" and lose their sanitizing helper.